The played-words tests do not yet cover three challenges: the plural words (memory cards, then typing the plural), the NV, DV, BV and venir rules (drawing a line from a word to its rule), and the definite and indefinite articles (buttons on the first level, dragged articles after that). As the test scenes are built now, a card tap does nothing, typed text is never checked, and the article options cannot be dragged onto the phrase, so none of these games can be finished. Each should be played to its end with right and wrong answers, and none should post an attempt.

Today the scene builder gives the plural words challenge only its three sound sources. Its card prefab's Button has no listener, and its uiInput has nothing on onValueChanged. The articles challenge's spec makes both option prefabs inactive with a Text child and nothing more. A played test would reach these games and stall. Tapping a card would never turn it over, a typed plural would never be judged, and the level-two articles would have neither a collider nor a drag component to reach the phrase. The real scenes probably connect these in the editor, so the test-built scenes have to connect them too.

I'd rather do that connecting in the scene builder than have the test call Show or OnInput itself. That way the test follows the child's own route. It invokes the card's Button onClick, sets the input's text, and presses, enters and releases on LineDraw and LineDetect. So in the builder I add pluralCard.Show to the card Button's onClick and a listener on uiInput.onValueChanged that calls OnInput. For the articles, I give prefabOptionLv2 a BoxCollider2D and a UniversalDragNDrop whose onDown and onUp call OnOptionDown and OnOptionUp, and I give uiPhraseText a BoxCollider2D so the drop can be triggered against it. The level-one article buttons are different. Their listener just hands the challenge the touched button, so calling OnButtonsPress with that button is the same thing.

There are a few edge cases in how each step answers. In the plural game the input is only live while uiInput is interactable and a current phrase exists. A right answer is the lowercased plural text, and a wrong one is a run of 'x' of the same length. Otherwise the step turns cards. With nothing picked, it opens any closed card that isn't completed. With one card already picked, it opens the card whose id matches, or one that doesn't when the answer should be wrong. The step counts as an answer only when it was the second card of a pair. The rules game and the articles game both skip their turn while m_canvasGroupMain is not interactable. For the rules game, the step pairs the first enabled word with the LineDetect whose name matches it, or with one that doesn't. For the articles, the step picks the option named after current.correct, or a different one, and it reports no answer when no such option exists.

All three challenges use "" as their UNAME_AC, so each runs with posts: false. The test starts with Play.FreshDevice("played-words-rules") and Play.ParentInMain, then drives each challenge through ToTheEnd with a Child step, the same way the existing tests do.

The test should show that each challenge reaches its end under a mix of right and wrong answers and that no attempt is sent. That also checks the new scene wiring indirectly: if a card's tap, the typed check or the article drop were not connected, the game could not finish.